On the physical card recharge page, cancelling the scan-pay dialog crashes the purchase flow and leaves the page stuck as if still busy. Choosing free recharge can also carry over an earlier recharge amount. Cancelling a scan should leave the page usable, and free recharge should start clean.

In the scan-pay branch, the page awaits ScanPayDialog and copies orderResult.BarCode into BuyRequest. When the user closes the dialog without scanning, orderResult is null. That dereference throws, and as the existing comment notes, isExcuting is never reset, so the page stays locked. I'll read BarCode through a null-conditional instead. BuyRequest.BarCode becomes null and execution carries on. I still need to check that the code after the switch really handles a null orderResult and releases isExcuting, since the new comment depends on that. The member purchase page has the same pattern with confirmRequest and needs the same fix.

Separately, the free-recharge reset zeroes giftAmount and giftScore, sets isFreeRecharge, and clears the activity, but leaves rechargeAmount alone. A value from an earlier selection could then go out with the request, so I'll zero it there as well. Tests should cover two things. First, a null dialog result leaves the page free to submit again. Second, switching to free recharge after picking an amount leaves rechargeAmount at 0.